The app lock PIN is kept in ordinary preferences, next to plain settings. It should live in the platform's SecureStorage instead. People who already set a PIN in an earlier version must still see the lock screen and unlock with their old PIN after updating.

Right now the startup check in LoadingPage shows PinCodePage when KeyLockEnabled is true and Preferences holds a non-empty KeyLockPin. PinCodePage compares entered digits against that preference, and AppLockPage writes it there. I'm moving all three to SecureStorage. Existing installs still have the PIN in Preferences, so I migrate it once in LoadingPage, right before the lock check and before PinCodePage can read anything. If the preference key exists, I copy it to SecureStorage and then remove it. I could instead have each reader fall back to Preferences, but that keeps two sources of truth alive indefinitely.

SecureStorage.GetAsync returns null when nothing is stored, so the startup check uses IsNullOrEmpty. In AppLockPage, the "keep the existing PIN" branch tests for non-null. PinCodePage's OnNumberClicked becomes async void so it can await the read.

The test should launch with a legacy preference PIN of 1234 and check three things:
- PinCodePage appears and the preference key is gone.
- 9999 shows the wrong-PIN message, and 1234 reaches AboutPage.
- Saving 5678 from the lock settings stores it in SecureStorage only.